The instance-method helpers in this file take their receiver as a parameter called `a`: `MainDlg_OnInitDialog`, the `MainDlgUI_Enable*` setters, the template-editor and preference dialog init and page selectors, and others. Elsewhere in the project the receiver of the same kind of routine is being named `self`. With the single letter, the long offset-arithmetic expressions are hard to read, because it is not clear which pointer is the object and which is another argument. The receiver should read as `self` throughout, and behaviour must stay exactly the same.

Every helper here that acts on an object takes that object first, as a typed pointer named `a`. The body then reaches fields through casts like `*(int*)((nint)a + 1892)`, or passes `a` on as a `CDialog*` or `CWnd*`. That covers `App_InitInstance`, `MainDlg_OnInitDialog`, the four `MainDlgUI` setters, `EditTemplateDlg_OnInitDialog` and its two page selectors, the `EditTempTextDlg` message-map getter, command handler and combo setter, `EditTempImgDlg_UpdatePreview`, `PreferenceDlg_OnInitDialog`, and `PreferenceDlg_SelectGeneralPage`. None of them is wrong. The single-letter name just hides which pointer is the receiver. That matters most in lines that mix it with globals like `g_CpTextEditTempDlg`, or with embedded sub-objects like the general page at +268.

The companion files are moving the same way. The hyperlink, hover-button, edit-with-button and registry helpers are being moved to `self` too, including the local `DoDataExchangeEntry` functions. So the goal here is consistency with that convention, not a new design. I keep the other parameter names (`bEnable`, `wm_res`, `nID`, `nVal`) as they are, since they already say what they hold.

I considered two other routes. One is to go further and turn these into real instance methods on the structs, or replace the raw offsets with named fields. Both would touch the layout assumptions and every call site. Those assumptions are the documented +6224, +380, +1112 and similar offsets, plus the class-record function pointers built through `AfxClass` with `delegate*` signatures. That is a much larger and riskier change than the readability problem calls for. A plain parameter rename keeps every signature's type and position the same, so function-pointer casts elsewhere still match.

The care needed is mechanical. Every use inside each body has to change together, including the ones buried in casts like `(CTabCtrl*)((nint)a + 264)`. It also includes the self-referential store in `PreferenceDlg_SelectGeneralPage`, where the receiver appears on both sides. Recursive-looking calls such as `EditTemplateDlg_SelectTextPage(a)` and `PreferenceDlg_SelectGeneralPage(a)` must pass the renamed receiver too. `EditTempTextDlg_GetMessageMap` never reads its receiver, but it gets renamed anyway so the signature matches the rest. `App_InitInstance`'s body works mostly on the newly allocated `dlg`. Any use of the receiver in the part of that body I haven't reviewed here still needs checking, so nothing dangling is left behind.

`self` is not a C# keyword, so it needs no escaping. It also doesn't collide with any local in these functions. Callers pass arguments by position, so they are unaffected. I should still search for any named-argument call (`a:`) against these helpers, because those would break. The other files in the same sweep are handled separately. I only need to make sure this file leaves no stray `a` receivers, so the convention holds project-wide.

No behaviour changes, so there is nothing new to assert. What should hold is that the project still compiles cleanly. Any existing checks on the offset writes should also still pass: the enabled flags at +1892 to +1894, the result at +1896, the current page at +380 and +1112, and the icon at +6224. A quick test that calls `MainDlgUI_SetWatermarkResult` and the page selectors on a zeroed buffer, then reads the expected offsets back, would confirm the rename touched nothing.